The service's startup wiring hard-codes the policy file name when it registers the policy store. The installed-state bootstrap already keeps its own copy of that name. The two should use a single name so they cannot drift apart and the service never reads a different file than the bootstrap prepared.

Today the registration of IPolicyStore builds its path from options.DataDirectory combined with a literal "policy.json". InstalledStateBootstrap keeps the same value as a private constant, PolicyFileName, which it probably uses when it prepares the installed state. The two copies match now, but a rename in one place would quietly split them: the bootstrap would work on one file and JsonPolicyStore would read another.

I want one definition. I can't reference the bootstrap's constant while it is private, so I'm raising it to internal. That keeps it inside the assembly instead of making it public API. The startup registration then combines options.DataDirectory with InstalledStateBootstrap.PolicyFileName. The value itself stays "policy.json", so the resulting path and runtime behaviour don't change. Other places may still spell the file name out, and those still need a look. A test should confirm that the store's resolved path equals the data directory joined with the bootstrap's file name.